Scene lookups in the admin setup code call `.gameObject` on results that are already GameObjects, and similar redundant conversions, casts and chains appear across the scripts. The code should be cleaned of this noise so it is easier to read. Game behaviour must not change.

In AdminManager, Start and ChangeFlashlight look up HelpDot, CurrentTimeInputField, FlashLight1 and FlashLight2 with GameObject.Find, and ChangeIntro does the same for Intro. Each result then gets `.gameObject`. GameObject.Find already returns a GameObject, and a GameObject's gameObject property is the object itself, so the accessor adds nothing. Dropping it changes no behaviour. A missing object still yields null, and the code still fails with a null reference, now at the next SetActive call instead of at the accessor, so I am not adding null checks here. That would be a separate behavioural change.

The same kind of noise exists in other scripts, and I'll clean it up together. TimeManager has the same GameObject.Find pattern. The cleanup also covers `transform.parent.transform`, `as AudioSource` after a generic AddComponent, and `.gameObject` on values that are already GameObjects. The PlayerMobile minute arithmetic needs care: I must first check that GetCurrentTime returns an integer. Otherwise removing the explicit int cast changes the truncation or doesn't compile. There is no real logic to test. A scene smoke check that the admin toggles still hide the flashlights, intro, help dot and time field is enough.